The accounting daily-entry form does not build, because its save, load and edit-tracking code uses an entry description, a "row changed" mark, a check-box column and the ID column that the form never declares. The form needs to build again with saving and loading behaving as intended.

The form already keeps EntriesGrid, valueBuilder, isUpdating and gridLocker. The row-saving code (SaveDailyEntryRow, EntryValues), EgrData_AfterLoadData and OnCellValueChanged probably refer to EntryDescription, Changed, tbcCheck and tbcID, none of which the class declares. I am adding Changed as a plain bool, set in OnCellValueChanged, so a row is saved only after an edit. tbcCheck becomes a field that PrepareGrid fills through EntriesGrid.AddBoolean, after the extra columns. EntryDescription is an XtrDataText field. Whether its creation and layout belong in this file still needs a look.

For tbcID I am using a read-only property that looks up EntriesGrid.Cols by the key of the column PrepareGrid creates first. Holding a second reference that could drift from the grid would be worse. Used before PrepareGrid runs, the lookup probably finds nothing, so I should check the call order.

A test should check three things. Editing a cell sets Changed. Loaded rows come back checked. A saved row gets its stored ID written into the ID column.